The URL-joining helper in the datatype utilities is spelled "compineUrl", which is confusing to find and call. It should be callable as combineUrl. Its trailing-slash checks should also read plainly, with no change to the URLs it returns.

The helper joins two URL parts. When str1 ends with "/" and str2 starts with "/", it drops str2's leading slash. When str1 ends with "/" and str2 does not start with one, it simply concatenates them. The conditions are written as `!str1.EndsWith("/") ? false : …`. That ternary is logically just an AND, so I'll express both as plain `&&` checks. The truth table stays exactly the same, so the examples in the comment still hold: "a/" + "/b" and "a/" + "b" give "a/b", and "a" + "/b" gives "a//b". The rest of the method stays as it is. This is a readability pass of the same kind as the one on getMidStringByTag, where vague locals become descriptive names and results return directly.

The rename is the part with reach. compineUrl is public static, so every caller in the project probably still uses the old spelling and needs a look and an update. I won't keep an alias, because the goal is to get rid of the misspelling. A test should pin down the three comment examples under the new name. It should also cover the case where both parts lack a slash, so the unchanged fallthrough is confirmed.